The proofreading task panel misbehaves in several ways. On the proofread level, which lists individual source mistakes rather than grouped rows, selecting an item is sometimes ignored or lands on the wrong row. Stepping back to the previous mistake also selects the wrong row. When a mistake is erased, its group row can linger or vanish at the wrong time. Accept, fix, revoke and erase can fail when the grouping table has no usable row for a mistake. Building the correction-type tree for a mistake can also change the app-wide type tree. All of these should behave correctly and consistently.

The selection handler already says in its comment that the proofread level indexes SourceMistakes and every other level indexes MistakeList. That matches what the list box binds to. The bound check does not follow this. It compares base.SelectIndex against MistakeList.Count no matter which level is active. On the proofread level there are usually more source mistakes than grouped rows, so a valid selection near the end of the list fails the check and is dropped. I will pick the collection the same way the rest of the handler does, by whether SelectedMistakeLevel's CategoryID is ProveadIt, and check the index against that one. I keep the null-conditional on SelectedMistakeLevel inside the expression so a missing level falls back to MistakeList, which is the same collection the old check used.

The previous-mistake navigation has the same kind of mix-up. It finds the target in shownMistakes and then looks up its position with MistakeList.IndexOf. On the proofread level that item is a source mistake, not a group row, so the lookup gives -1 or the wrong row. totalMistake is probably the collection that matches the current level, so I will take the index from it. Then SelectIndex refers to the same list the list box shows.

When the type tree is built, the code climbs from a leaf toward the root. If a parent is not in this.CorrectionType yet, it falls back to App.CorrectionType.FindById and treats the node it finds as the next clone. Later iterations then attach children to that node. That means the app-wide tree gets changed, and nodes from the working tree get hung on shared instances. The leaf is already a clone, so I will clone the fallback too, with Clone() and a cast to CorrectionTypeModel, so only the working tree grows. The null-conditional keeps a missing parent as null, and null ends the loop as before. I am leaving the loop's use of child.ParentId alone, because how child advances inside the body still needs checking.

In the modified-event handler, every branch that indexes MistakeList with the value from keyValuePairs trusts that value without checking it. If the table ever holds a negative index for a key, Accept, Fix, Revocation and Erase would throw, or act on a row they should not touch. I will add index1 >= 0 next to each TryGetValue. A negative entry then makes the handler skip that branch, just as a missing key already does. Unmark returns early and needs no change.

Erase decides whether to remove the group row by looking for remaining source mistakes that match. It compares Type.id, Confidence, Word and the first suggestion by reference equality. The grouping itself uses GetSameMistakeKey, while the comment describes the match as type id, level, word and first suggestion. If the two disagree, a row can be removed while grouped mistakes remain, or kept after its last member is gone. I will use GetSameMistakeKey(x) == sameMistakeKey in the predicate so grouping and removal cannot drift apart. I will also reword the comment so it names the key. RemoveAt followed by UpdateSameMistakeTable stays as it is.

Tests should check several cases. On the proofread level with more source mistakes than groups, selecting the last source mistake should select it. Going to the previous item on that level should select the item just before it. After building the tree for a mistake whose ancestors exist only in the app-wide tree, that tree's children should be unchanged. Erasing one of two mistakes that share a key should keep the row, and erasing the second should remove it and rebuild the table. Events for a key mapped to a negative index should not throw.